When a non-randomized block set is saved and the study is reopened, deleting the question of one block removes that block entirely. The blocks then no longer line up with the list's members. Fixed sets should keep the emptied block after a reload, just as they do before saving.

Today `ReadStudyFileCurrentVersion` writes the flag straight into `m_bRandomize` and then calls `Blocks.Load`. It deliberately skips the `Randomize` property, so `Blocks.RemoveEmptyOnDeleteQuestions` keeps whatever value it has after loading. The failing case tells me that value can be wrong. For a fixed set, deleting a question still drops the empty block after reopen. The setting is probably only tied to `Randomize` when the property is set in memory, so the reload path loses it. The collection should remove empty blocks only when the set is randomized, which means the flag has to equal `m_bRandomize`.

I'll assign `Blocks.RemoveEmptyOnDeleteQuestions = m_bRandomize` right after `Blocks.Load`. I won't switch to the property before loading, because `Load` may overwrite the collection's state, and the property setter may do more than copy the flag. That still needs a look. Setting it afterwards guarantees the loaded value can't override it. I'll also update the doc comment. The test should build two single-question blocks with `Randomize = false`, save, reopen, delete Q2 through the DELETE_QUESTIONS event, and assert the block count is still 2.